On the level selection screen, the left (previous page) button is disabled on every page except the last one. From a middle page the player cannot step back. The screen should also remember which page was showing after a move, so it can reopen on that page.

The method that sets the arrow buttons ends with an if/else. When transform.localPosition.x equals rightLimit, the last page is showing, and according to the comment only the left button is usable. Every other position falls into the else branch, which turns the left button off and the right one on. That branch treats every page that is not the last as if it were the first, which is the bug. I want the left button enabled whenever the position is not the first page, which is x equal to 0. The existing code already tests exact equality against rightLimit, so comparing against 0f fits the same assumption. That assumption is that moves land exactly on page positions. I still need to confirm the move really snaps there, because a small offset would leave the left button wrongly enabled on the first page.

For remembering the page, I store localPosition.x in the file-backed game prefs. I do it at the end of a move, where isMoving and isTouchOff are cleared and backBttn is re-enabled. That setter rewrites the whole file, but once per finished move is cheap. Reading the value back when the screen opens, and then refreshing the buttons, probably belongs to the screen setup; that still needs a look. A test should check that both buttons are enabled on a middle page, that the left button is disabled at x equal to 0, and that the stored value matches the final position after a swipe.